For DF45 models, the model-data test expects the auto-mixer to add one "AutoMix-Out" crosspoint per output. The auto-mixer page is really a fixed 8 x 8 block, with eight "AutoMix-Out" buttons and eight AutoMixChannels, whatever the output count. The test should expect that fixed size, so it checks the model the auto-mixer page actually uses.

The assertion now expects ins * outs + outs entries in mess.MixerList on DF45 devices. That ties the auto-mixer's extra crosspoints to the output count. FrmAutoMix draws a fixed block instead: eight "AutoMix-Out" buttons and eight AutoMixChannels. A model built to the outs-based count would not match that page on any device whose output count is not eight. So I'll make the expected extra mixer entries a constant 8 for DF45 and keep 0 for the others. The reason lives in the comment, so the next reader doesn't go back to per-output thinking.

The auto-mixer inputs need their own check, not just the mixer length. I'll assert that mess.AutoMixInList has 8 entries on DF45 and 0 otherwise. The checks for AutoMixOut, FeedBackList and CameraChannelSet stay as they are. Non-DF45 rows should still come out at exactly ins * outs. The model-building code probably has to change to fill both lists this way, and that still needs a look.